The large validatable input has no test showing that its field honours the maximum length it is given, so text typed or pasted past the limit could be kept without anyone noticing. I want the headless test suite to build a large input with a limit and confirm that longer text in its field is cut to that length.

The test class already sets up an Application with a TextColor resource and checks the password rules and the character filtering of the plain validatable input. The large input is different: its view probably looks up several label styles by key when it is built (FloatingElementMainStyle, FloatingLabelFocusedStyle, ValidatableFloatingLabelErrorStyle and InputLabelDefaultStyle). Without those resources in the headless host, constructing it would likely fail, so the constructor needs to register a plain Label style under each key. Empty styles are enough, because the test cares about length and not about looks. I also widen the class summary to mention the large input.

For the test itself, I build a JalvitorValidatableLargeInput with MaxLength of 5, find its Entry by the name InputField, set the field's text to "abcdefg", and expect "abcde". I go through the field rather than the control's Text property because the control pushes Text into the field in OnPropertyChanged and copies it back on TextChanged. Acting on the field is closer to typing and pins down the cut where it actually happens. Whether MaxLength reaches the entry through binding or code still needs checking if the test fails.